Percentage bonuses from learned skills have almost no effect on the hero. Health, weapon 1 and weapon 2 damage, armor dodge, skill damage modifiers, the healing bonus and the head start on skill cooldowns all ignore any skill value under 100 percent, and larger values only count in whole steps of 100. A player who buys a 20% health upgrade gets exactly the same hero as before. Every skill percentage should scale its stat by its real fraction, wherever the hero is set up or launched. Single-argument damage calls should also be allowed, treated as non-critical.

The hero's stats come from a per-level table, and then the skill values are applied. Each bonus has the form stat += stat * (valueSkill[i] / 100). The maximum hit points use index 1, weapon damages use 5 and 6, and the armor miss number and defNumber use 2. DamegeSkill1–3Modified use 0, 4 and 9, and the four cooldown timers in LauchHero all use 15. The heal adds maxhitPoint * (health + valueSkill[14] / 100). Nearby lines already divide by 100f, and maxBullet adds valueSkill[11] directly as a count. From that, valueSkill probably holds whole-number percentages as integers.

If that is true, valueSkill[i] / 100 is integer division. Any value from 0 to 99 becomes 0, so the bonus disappears. A value of 150 becomes 1, a flat doubling. The float cast in the heal line comes too late, because it converts the already-truncated quotient. The booster lines multiply by 0.3f and the combined DamegeSkill lines divide by 100f, so they were never affected. That is why the skills feel dead while the boosters work.

The smallest correct fix is to make the divisor a float literal, 100f, at every one of these sites. That forces float division before the multiply and matches the convention the file already uses. I could convert valueSkill to a float array or add a percent helper. But changing the array type reaches into whatever code fills and saves it, and that needs its own look. A helper would be cleaner but adds a name for a one-character fix. I'll keep the literal and apply it uniformly, including defNumber, which is assigned the bare ratio. In the heal line the outer (float) cast becomes redundant, but it does no harm, so I'll leave it.

The same cooldown pattern exists in another hero launch method in a different class. There, a comment describes a 10 s cooldown with valueSkill[15] = 20 starting the timer at 8, so the skill is ready after 2 s. With integer division that example is false, because the timer stays at 10. That copy needs the identical fix or the two launch paths will disagree. I should also search the project for other "/ 100)" uses on valueSkill.

TakeDamage(float amount, bool critical) gets a default of false for critical. The battle-running code being reworked alongside this probably calls it with just an amount for plain hits. A default keeps existing two-argument callers compiling unchanged and makes the ordinary case read naturally. An overload would be heavier for no gain.

Edge cases matter now that fractions survive. Values at or above 100 now scale smoothly, so 150 gives 1.5 rather than 1. A value of 100 on the cooldown line would set the starting timer to 0. Any stat stored as an int would silently truncate the float product, so I need to confirm the types of maxhitPoint, damageWeapon1/2 and defMissNumber. A test should pin the real numbers down. With base health 100 and valueSkill[1] = 20, max and current hit points should both be 120. With weapon 1 damage 100, valueSkill[5] = 0 and booster 2 active, damage should be 130. The cooldown example should give a starting timer of 8 for a 10 s cooldown. A heal with a small valueSkill[14] should now add more than the base health fraction. Finally, a call to TakeDamage with one argument should behave as a non-critical hit.